Writing a second named stream into a folder's desktop.ini wipes out the first one. Each write replaces the whole file, so every other section it held is lost. Writes under different names should coexist, and each should stay readable afterward.

Today the write path clears the file's attributes and then opens desktop.ini with FileMode.Create. That truncates the file every time. It then writes the UTF-16 little-endian byte order mark and calls WritePrivateProfileString with altStreamName, KEY_PROFILE and prfText. Because of the truncation, any section an earlier call wrote under a different stream name is gone before the new section goes in. The profile API itself already merges into an existing file, so the destructive step is only the unconditional recreate.

I'll keep the create-and-write-BOM step but run it only when FileUtil.FileExists reports the file is absent, i.e. does not return 1. The BOM only matters for an empty file, where it makes the profile API store the section in Unicode instead of ANSI. An existing file keeps whatever encoding it already has, which I accept. Dropping the BOM write entirely is not an option, because new files would then be ANSI.

The test should write "first" under "weldaVo" and then "second" under "other" in a fresh temp folder. Reading "weldaVo" back must still give "first". Cleanup has to reset the attributes on desktop.ini before deleting the folder.